The player test fixture mounts the left-hand item point far out from the hero's body. The new player tests cover blocking, weapon swaps, potion pickup, death and inventory, and they need the left hand placed closer to the body so that whatever it holds behaves predictably.

Today the fixture builds the hero's hierarchy with HandR at position plus 0.8 on x and HandL at position minus 0.8 on x, both under the player object. The new tests place pickups, trigger areas and loose weapons close to the hero. Examples are an axe at 0.6 and a spear at -0.6 on z, and a potion half a unit away on x. A left hand pushed that far out probably lets a held item, such as a weapon attached for blocking, reach volumes the tests expect it to stay clear of, or sit far from the body.

I am moving only HandL, to minus 0.3, and leaving HandR at plus 0.8. The right-hand path is what the existing attack tests already rely on, so touching it is riskier. It is not yet clear whether gameplay code assumes symmetric hands, so I still need to check that nothing reads HandL's offset.

The new tests should pin down several things. The block absorbs an area hit and spawns a spark. A second weapon swaps in and a third drops one. Potion pickup raises max health. All of these should pass with the hand at its new spot.